The template binding view rule still reads merge entries through the old branch names B1, B2 and Result. Those names no longer match how the rest of the backend now identifies branches (A, B, Base, Merged). As a result the rule is out of step with the shared branch model. It should collect parameter substitutions from the renamed branches, so that related template bindings keep showing up together in the merge view.

Today `AlsoInclude` indexes `entry.Elements` with `Branch.B1`, `Branch.B2` and `Branch.Result`. For each element that is an `ITemplateBindingConnection`, it appends that element's `ParameterSubstitutions` to one list, with no deduplication. The branch naming across the backend is moving to A, B, Base and Merged. The tree view model already uses `Branch.Base`, `Branch.A`, `Branch.B` and `Branch.Merged`, and the report generator uses `Branch.Base`, `Branch.Mine` and `Branch.Theirs`. So this rule has to follow, and I'm updating the sibling `TemplateSignatureViewRule` the same way. I map B1 to A and B2 to B. In place of Result I read from Base, which means the third source becomes the common ancestor rather than a result branch. I keep the concatenation and its order unchanged and only update the comment to name A, B and Base.

The using block changes too. The `Literals` alias over `AlraNex.DiffAndMerge.DataContracts.Literals` goes, and an `IModelObject` alias pointing at `MelteBex.DataModels.WeltaTro.MetaData.IModelObject` comes in. Probably the lower part of the file needs that alias to avoid a name clash, but I still need to check that nothing else uses `Literals`. A test should build a merge entry that has template bindings in A, B and Base. It should then assert that every substitution from all three is gathered, duplicates included, and that branches holding a non-binding element or nothing at all are skipped.